The exception handler in this task view model uses cryptic local names (rep, sh, st), so it is hard to tell what the crash-report code does. Give the locals descriptive names so the handler reads clearly, with no change in behaviour.

When this block catches an exception, it gets the IReportService singleton through Mvx.GetSingleton. If that service exists, it tries to read the "initMe" value from the ISharedPreferenceManager, and any failure there is swallowed by an empty catch. It then sends a report containing the exception message, the stack trace and that value. The logic is fine, but the locals are named rep, sh and st, so a reader has to work out their meaning from context. I'll name each one after what it holds: reportService, sharedPreferenceManager, and initMe for the string, since that matches the preference key and the "initMe=" label in the report text.

This is a pure rename inside one catch block. The null checks, the nested try/catch, the report format and the empty second argument to SendReport all stay the same. These are locals, so nothing else in the file or project needs updating. No new test is needed. Any existing check on the report text should still pass unchanged.